Several private identifiers in EmailController have misspelled names. OnDialogClosetRegistrationEnumerator should read "Closed", and ServerSubscirbeUser should read "Subscribe". The misspellings make the code harder to search and read, and they stand out next to correctly spelled neighbours. I want them corrected with no change in behaviour. The same kind of spelling cleanup is happening in other scripts across the project.

EmailController has a success handler that sets IsEmailRegistered, logs, and then starts a coroutine named OnDialogClosetRegistrationEnumerator. That coroutine shows the loading popup, and in its else branch it yields on ServerSubscirbeUser(CachedChildEmail) before showing the success dialog. Both names are typos. "Closet" should be "Closed", which matches what the method does after a dialog closes. "Subscirbe" should be "Subscribe", which lines it up with the surrounding server helpers. The fix is a plain rename of each declaration together with its call site. I will not add wrappers or keep the old names as aliases. Both methods are private, so nothing outside the class should depend on them.

Before renaming, I still need to check for string-based references: a StartCoroutine("name") overload, Invoke, or SendMessage would not fail to compile and would break silently at runtime. A project-wide search for the old spellings should confirm there are none. I'm leaving the logged message's "Succesfully" misspelling alone for now, because changing log text could affect anyone who greps the logs. Behaviour has to stay identical, including the unread subscribe reply and the loading-popup handling. No new test is needed. A compile check, plus one pass through the registration flow to confirm the dialog and reward still appear, is enough.